Limits such as the logo sheet side, the shortest frame time and the most frames are written as bare numbers, and the same numbers are repeated across several files. They can drift apart when one copy is edited and the others are not. Each limit should be defined once and shared.

Today LogoSheet.Build takes side with a default of 128. LogoClip.ParseTimes raises every parsed time to at least 20 with Math.Max(20, ms), and a value that fails to parse ends the list. Elsewhere the theme reader caps the times array at a bare 64. These are all the same rules the sheet enforces, so they belong to LogoSheet as named values: Side, MinTime and MaxFrames. ThemeFile then refers to LogoSheet.MaxFrames instead of restating 64. I'd rather make them constants on the type that owns the rule than on some general settings class, because the callers already reference LogoSheet.

Behaviour should not change. Side and MinTime need to keep 128 and 20, and Side must be a const so it is still allowed as a default parameter. A test should check that "10,abc,30" parses to just 20, and that a 65-entry times array is still refused. User-facing text that spells out numbers, such as the 50-stations message, still needs a check that it agrees with the constants.